Controls and containers are placed in the wrong spot. When a control is loaded with explicit bounds, its top and left are ignored: width and height are applied, but the position is not. When the bounds are all zero, the container falls back to the host window's rectangle, which is taken in screen coordinates and so sits offset inside the window. Loaded controls should sit where their bounds say, and defaulted containers should sit at the window's top left corner.

When both right and bottom are positive, AddToContainer sets Height and Width from the bounds, but it never sets Top or Left, so the control stays wherever it already was. The all-zero fallback calls GetWindowRect. That returns screen coordinates, but the container is a child of that window, so the screen left and top land as an offset inside the parent. I'll apply Top and Left under the same positive-right-and-bottom condition, so controls without bounds keep their own place. For the fallback, I'll turn the rect into a width and height and zero its left and top, rather than mapping it to client coordinates. The same two fixes go into both JaltaBex and CLRCtlModule. The sum test also catches bounds such as -10, 0, 10, 0; those fall back as before.

The tests need some way to read a control's position. The Guest screen gets a PlaceOf that returns "left,top", next to the existing SizeOf. Each test suite should check that an empty load is at '0,0'. It should also check that LoadContainer with 10 20 0 0 gives '20,10'. How those arguments map onto left and top inside LoadContainer probably still needs a look.